The feedback web page does not compile against the current feedback library. It still uses the permission constants `FeedbackPur.EDIT` and `FeedbackPur.Sel`, and it imports the `Salary.Common.Computing` and `Salary.WorkFlow` namespaces, which the project no longer depends on. The page has to build again, and its node access checks have to keep the same meaning, so that users can open, fill in and receive feedback as before.

`FeedbackPur` no longer has `EDIT` or `Sel`. Its members now follow the node permission columns of the feedback frame: `Disp_pur`, `Reci_pur` and `Slct_pur`. This page uses the old names in two places. First, a loop over `feedback.ListNode()` clears `canaccess` as soon as one node fails the `EDIT` check. I take that as the "may receive/edit" permission and map it to `Reci_pur`. Second, a loop over `Nodes` counts rows only for nodes that pass the `Sel` check. That maps to `Slct_pur`, which matches the sibling pages that now check `Slct_pur` for row selection. Neither old name corresponds to `Disp_pur`, which the other pages use for read access. I keep each check's structure and only swap the constant, so the early `break` and the `GetNodeRowCount` gating behave as before.

I drop the two `using` lines for namespaces the project no longer references. `NameValueCollection` is probably ambiguous now between `System.Collections.Specialized` and a type in `Fetch.Common`, so I add an alias instead of reordering the imports. The sibling code-behind files need the same constant renames and aliases. A test should log in as admin, build feedback for departments and open the page. That confirms a user with the receive permission passes the `canaccess` check and that nodes with the select permission still have their rows counted.